During cutscene camera moves, the camera sometimes spins the long way round, for example sweeping nearly a full turn when going from 350° to 10° on an axis. Camera rotations should take the shortest path between the start and end orientation so the shots look intended.

Right now the camera's localEulerAngles are set with Vector3.Lerp between startOrientation and endOrientation, at the same t that drives position and field of view. That treats each Euler component as a plain number, so a change from 350 to 10 interpolates through 180 rather than crossing 0. The camera then visibly swings around instead of turning twenty degrees. Position, FOV and the depth-of-field values are fine with plain lerps because they don't wrap.

I'll build the angles component by component with Mathf.LerpAngle, which handles the 360° wrap and always takes the shorter arc. Slerping quaternions would be more robust against gimbal issues. But the start and end values are stored as Euler vectors, and a per-axis fix keeps the rest of the code unchanged. One edge case: if two orientations are exactly 180° apart on an axis, the direction is ambiguous. A test should check that 350→10 passes through 0 at t=0.5, and that ordinary non-wrapping ranges behave as before.